In the block palette, the empty-list prompt on non-Recent tabs is only re-evaluated when the source reports a full data update. When blocks arrive later, as library blocks do, the prompt can stay visible over a populated list, or fail to appear once the list empties. The prompt should always match the current list contents.

Today, for every tab except kRecent, the prompt TextBlock's Visibility is set inside a DataUpdated handler on data.Source, based on source.BlockList.Count being zero. That only runs when the source fires DataUpdated. If BlockList is an observable collection that gets items added or removed afterwards, which probably happens when library blocks load asynchronously, the prompt stays in whatever state it had at the last DataUpdated. I plan to also listen to BlockList.CollectionChanged. Because the list may be replaced on each update, I subscribe inside the DataUpdated handler. Before subscribing I remove the handler from that list so repeated updates on the same list don't stack handlers, and then I run the check once right away.

One catch: the unsubscribe only touches the list the source has now. If the source swaps in a new list, the old one keeps its handler. That is harmless, because the handler reads data.Source.BlockList rather than the sender. I still need to confirm that BlockList raises CollectionChanged, and that it does so on the UI thread. A test should fire DataUpdated with an empty list and check the prompt shows, then add items without firing DataUpdated and check it hides, then clear the list and check it shows again. It should also fire DataUpdated twice and check that one change triggers only one handler call.